When a boolean is passed to the SNMP channel's SetValue, it is turned into a string and compared with OnString. A true value therefore reads as off unless OnString happens to match "True". Callers that already hold a boolean state should have it taken directly.

SetValue ignores a null value. For anything else it calls SetValueReceived and then decides the state by comparing data.ToString() with OnString, using a case-insensitive current-culture comparison. A bool becomes "True" or "False", so it is only read correctly if OnString is configured as "True". With a value such as "1" or "on", a true bool becomes false. The valueChanged comparison against Value then either reports a change that is wrong or misses one that is real. The simplest fix is to check whether data is a bool and use it as-is, keeping the string comparison for every other type so current callers do not change. I don't want to special-case OnString or parse "true" from strings, because a string equal to "True" must still follow OnString. The doc comment on the data parameter needs updating. The callers that now pass bools probably change elsewhere, and that needs a look.

Tests should cover several cases. A true bool with OnString set to something like "1" gives Value true. A false bool gives false. The string path still matches OnString regardless of case. Passing null still leaves Online alone and raises no event. Passing the same bool twice reports no change the second time.